The server admin view model has some rough spots. The method that refreshes the web service reference after main server settings are saved is misspelled, so its name is hard to read and hard to search for. Selecting an application tree node reads impersonation passwords through casts that look unnecessary. I want this tidied up without changing behaviour.

When main server parameters are saved, the handler opens the firewall port, calls FixProblems, clears MainServerParametersUpdated, and then calls _serverManager.UpteWebServiceReference before it offers to restart the service. The garbled name obscures what the call does. Renaming it to UpdateWebServiceReference means the server manager's declaration has to change too, along with every other caller. I still need to search for those. The setter for the selected app node has a similar smell. It casts DataConfig and PrintConfig to AppInstanceServiceConfig just to read ImpersonatePassword. If those properties are probably already typed so that ImpersonatePassword is reachable, the casts are noise. I need to check the property types on the tree node class before I drop them.

I am not adding null guards or restructuring here. Any null or missing-config behaviour should stay exactly as it is, so this is purely a rename plus cast removal. It fits with similar cleanups nearby, such as inlining temporaries in the log filter dialogs and the server address getters. The build is the main check. For a test, selecting an app node should still feed both passwords to _appInstanceEditor, and saving main server settings should still refresh the web service reference before the restart prompt.